The private method that schedules the e-commerce panel's delayed closing is named with a typo, "Fehcamento" instead of "Fechamento". The name should be spelled correctly so it matches the related ThreadFechamento field and is easier to find by search.

In this e-commerce control, three code paths make the panel visible and then call Registro_Executar_Fehcamento. That method starts ThreadFechamento, which sleeps off the UI thread and then goes back through the Dispatcher to set Visibility. The behaviour is correct, but the transposed letters in the method name don't match the field's spelling. Anyone searching for "Fechamento" misses the method, and anyone searching for the misspelling finds only it.

The fix is a plain rename of the method and all three of its call sites in this file. Behaviour stays exactly the same. The method is private, so nothing outside the class can bind to the old name, and I don't need to keep an alias. I still need to check that no XAML event hookup or reflection string refers to the old name, and that it doesn't appear in any other spelling elsewhere. A test would only need to confirm that the panel still becomes visible and then closes on the same schedule as before. Mostly, a clean build is the check that matters.